When an Excel workbook is imported, there is no record of which sheets imported and which failed. A sheet that imports successfully can also still run the handling that follows, which is probably meant for failures. Sheet names read from the workbook get a stray space where the "$" was, so names do not match cleanly. Each sheet's outcome should be recorded, and names should come through clean.

In the import loop, each sheet's method is invoked by reflection and sets IsSheetImpSuccess, but nothing stores that result on itemInLst. I'll set itemInLst.ImportOutcome to "Success" or "Failure" right after the switch, so every sheet carries its result whichever import method ran. Inside the success branch, the only early exit is the inner continue for Sales Registers without B2B data. Every other path falls through to the later switch on itemInLst.SheetName, which probably handles failed imports. I'll add a plain continue at the end of that success block so a successful sheet moves straight to the next one. I still need to check that nothing below that switch should run for successful sheets.

When reading the sheet list, the schema's TABLE_NAME has "$" swapped for a space. That leaves names like "b2b " with a trailing space, which can break exact comparisons and looks wrong to the user. Removing "$" outright fixes this. The Help, ReadMe, Instruction and Meta filter uses Contains, so it behaves the same either way. Tests should check that a "Sheet1$" entry comes out as "Sheet1", that each item's ImportOutcome matches the import result, and that a successful sheet never reaches the trailing switch.